The IR axis scale factor is stated as "a unit above 2000 cm-1 takes half the length of one below", which reads backwards in the code that uses it. I want it expressed as the below-to-above ratio instead, while IR tick marks stay exactly where they are now.

Today IRTransform.CF is 0.5, meaning the part above 2000 is scaled relative to the part below. The tick generator divides both spacing and minorSpacing by CF once the loop reaches 2000, and the IR tick test builds its expected values above 2000 as 2000 + 100.0 / CF * i. I am flipping the constant to 2.0, so it means one unit below 2000 takes twice the length of one unit above, and rewording its doc comment to match. Every use then has to be inverted. At 2000 the spacings are multiplied by CF instead of divided. The spacing returned from GetTickmarkSpacing is divided by CF so the spacing below 2000 keeps its old value.

The test should pin down that the output does not change. For the range 1000 to 3000 at length 400, the expectations stay the same: minor steps of 100 below 2000, six values from 2000 to 3000 in steps of 100.0 * CF, and majors at 1000, 1500, 2000 and 3000. Only the expression for the values above 2000 changes, to the multiplication. The unchanged dr.From mapping, which scales by CF, now behaves differently with the new value, so it still needs a look, along with any other code that uses CF.